When the current context type is set to Http after thread context has been in effect, the thread flag stays on, so the Http setting has no effect. Separately, concurrent SetValue calls can corrupt or lose stored values. Both should behave predictably under concurrent server use.

The CurrentContextType setter only ever turns a flag on. Because the getter checks Thread before Http, assigning ContextType.Http while _threadContextType is still true leaves the reported type as Thread. The setter should clear the thread flag whenever Http is requested. I keep the rest as it is: setting Application still changes nothing, and the precedence in the getter is unchanged. The same setter exists in a sibling file, so I apply the identical fix and doc comment there.

SetValue reads CurrentValues, mutates the dictionary and writes it back, with no synchronization. Two callers can interleave, and Dictionary is not thread-safe. I wrap the whole read-modify-write in a lock on ServiceValuesLock. Reusing that existing lock rather than adding a new one keeps it consistent with whatever else guards those values. Whether readers take the same lock still needs a look. Tests should check that setting Thread and then Http reports Http, and that parallel SetValue calls on distinct keys all land.